Two problems show up in the card sale flow. When a sale comes back partially approved, the terminal shows the partial-approval screen, but the signature screen is also queued right after it and the transaction status jumps to "approved but not signed", so the cardholder never gets a clean chance to accept or decline the partial amount. Separately, the keyed credit sale progress message is inverted: production users see the technical "Sending Keyed credit sale request to server" text while test builds see "Processing...". Production should show the friendly text, and partial approvals should stop at their own screen.

In this part of the MainWindow partial class, the branch that handles an approved response that needs a signature has an inner check that dispatches `ShowPartialApproved` when the approval is partial. After that inner block closes, the code still sets `ObdatorStatus.RunTransactionStatus` to `TransactionStatusStartApprovedButNotSignuare` and dispatches `ShowSignature`, then returns. For a partial approval, both screens are therefore pushed onto the dispatcher one after the other. The status also claims the flow is waiting for a signature while the user is still looking at the partial-approval prompt. The signature screen covers the decision screen almost immediately.

The cause is simply a missing `else`. I want the partial-approval path to show only its screen and return. The status change and the signature screen belong only to the full-approval path. I'm wrapping those two statements in an `else` instead of adding an early `return` inside the partial branch. With the `else`, both paths visibly share the single existing `return`, and the choice reads as exclusive. Whatever happens after the user accepts the partial amount, including whether a signature is asked for then, is the job of the partial-approval screen's own handlers. I'll check that those handlers set the transaction status themselves, because this branch will no longer set it for them.

The keyed sale message is a plain inverted ternary. `UserConfig.ProductionMode ? "Sending Keyed credit sale request to server" : "Processing..."` gives the verbose developer text to production users. I'm swapping the two operands so production shows "Processing..." and non-production keeps the descriptive text that helps during testing. The log call right after it is unaffected, because it always writes the full request detail.

Alongside this I'm tidying the file. Several `using` directives are no longer needed: `System.Security`, `HttpServer`, `LogHelper`, `Obdator.Genius.Winform`, and `Obdator.Genius.Winform.Models.Status`. I'm also taking the block of shared state fields and properties out of this part of the class. That block includes `FlowResponse`, `TransportKey`, `TransactionDetails`, `bbDeviceController`, `CurTransactionResultToPos`, `TransactionEmvFallbackReason`, `IsCreditCardSale`, `IsCompleteTransaction`, the static amount fields and the action delegates. Other parts of the class still use these members. For example, the EMV request code sets `EmvFallbackReason` from `TransactionEmvFallbackReason`, and another file writes to `mainForm.CurTransactionResultToPos`. So each member must end up declared exactly once in some other part of the partial class. I need to confirm that, keeping the same accessibility and `static` modifiers, or the build breaks. I also need to check that `TransactionStatus` and `ObdatorStatus` still resolve here, since this file still uses them after I drop the `Models.Status` using.

Edge cases: a partial approval must not leave the status at "approved but not signed". A full approval that needs a signature must behave exactly as before: same status, signature screen shown, then return. The ProductionMode swap only affects the text passed to `PaymentVisibleProgressBarEvent`. The `true` visibility flag and the `TransactionFlowState.KeyedCreditCardSaleHttpRequest` state set just before it stay the same.

A test should drive the signature-required branch twice. On the partial-approval path, it should check that only `ShowPartialApproved` is dispatched and that `RunTransactionStatus` is not set to `TransactionStatusStartApprovedButNotSignuare`. On the full-approval path, it should check that `ShowSignature` is dispatched and the status is set. A second test should call the keyed sale with `UserConfig.ProductionMode` true and false and check the exact message string the progress bar event receives in each case.